Showing the same hint in Desc more than once makes it misbehave. Each call stacks another pulsing scale animation, and the hint can start from a scale captured mid-pulse, so it grows over time. A repeated hint should pulse exactly as it did the first time.

Right now the hint-showing code in Desc reads descObjs[index].transform.localScale and then calls AddComponent<TweenScale>() every time. It sets a PingPong tween from that scale to 1.1 times it. On a second show, the first tween is probably still attached, so two tweens fight over the transform. The localScale read at that moment may also already be inflated by the running pulse, which shifts the base upward each time.

I'll reuse the existing TweenScale via GetComponent and add one only when none exists. When it exists, I'll take the base scale from its from value instead of the live transform, because from holds the scale recorded on the first show. Removing and re-adding the component would still read a mid-pulse scale, so reuse is better. A test should show the same index repeatedly and check that there is one TweenScale, with from and to unchanged after the first show.